Radiance (.hdr) files load with the wrong luminance. The file's red channel ends up in the plane that displays as red, but it is weighted as if it were blue, and the file's blue gets red's weight. As a result, the stored per-pixel luminance, the channel ratios and the image's minimum and maximum are all off, so tone-mapped results from .hdr input are too dark or too bright in strongly red or blue areas. They also disagree with the other HDR sources. The standard weights should apply to the channels as they actually render. Writing the image back out should reproduce the file.

The pixel loop reads each scanline as four planes of `width` bytes. The file stores red, green, blue and then exponent, but the code reads plane 0 into a variable named `blue` and plane 2 into `red`. The values go to `BluePlane` and `RedPlane` under those local names, and it is `BluePlane` that renders as byte 2 of a 24bpp pixel, which is red. So the file's red does end up displayed as red, and the placement is right. The weighting is not. Luminance is computed as 0.299 times `red` plus 0.587 times `green` plus 0.114 times `blue`, which gives the file's blue the red weight and the file's red the blue weight.

That luminance feeds everything downstream. Each channel is divided by it, it is scaled by the exponent table, it goes into the alpha plane, and it updates `Maximum` and `Minimum`. A pure red pixel therefore gets an alpha of 0.114 when it should be 0.299, and the stored ratio is inflated to match. The range that tone mapping relies on is skewed. The merge of 16-bit photos, as far as I can tell, weights by the rendered channels, so .hdr input currently disagrees with merged input.

One option is to read plane 0 into the red plane so the names line up. I'm not doing that, because it would change what renders. The writer builds its byte planes from `RedPlane`, `GreenPlane` and `BluePlane` times alpha and probably maps them back in the same mirrored order, so it would have to change in step. The smallest correct fix is to swap the 0.299 and 0.114 coefficients so they follow the rendered channel. I'll also rewrite the scanline comment so it says plainly that the file's red lands in the blue plane and why it takes red's weight. The writer's plane ordering still needs a look to confirm that the round trip holds.

While I'm in this code I'll replace the unclear member names with readable ones. The reader type becomes `PnmReader` with `GetDataOffset`, the status call becomes `ShowStatus`, and the buffer accessors become `RedPlane`, `GreenPlane`, `BluePlane`, `AlphaPlane`, `Maximum`, `Minimum`, `Width` and `Height`, using indexers in place of the get and set methods. This has to match the definitions in the other files, so the renames apply across the project and the behaviour stays the same apart from the weights.

On edge cases: a zero luminance still stores Epsilon in all four planes and clamps `Minimum` down to Epsilon, and the swap doesn't affect that. Exponent scaling still happens after the division, so the stored ratios are not scaled by the exponent. Pixels whose values in the file's red and blue planes differ are exactly the pixels whose luminance changes, so a test should use those.

The test should build a tiny file: a header with "-Y 1 +X 2", then one scanline of literal blocks in which pixel 0 is pure file-red and pixel 1 is pure green, both of value 1.0. After reading, pixel 0's alpha should be about 0.299, with the blue plane times alpha about 1 and the red and green planes at 0. Pixel 1's alpha should be about 0.587. `Maximum` should come out at 0.587 and `Minimum` at 0.299. The test should then write the image, re-read the header and check the width, the height and that the returned offset equals the data offset. It should also check that the blue plane goes back into the file's first plane and that a second read reproduces the values.